When saving and closing a car in the editor, a failed validation still closes the car and reloads the car list, which leaves the loading screen in a bad state and drops the user's unsaved edits. Leaving test drive also fails to remove the test car properly.

In the save-and-close coroutine, OnSaveCarWithLoadingScreen(false) runs under a loading screen that is already showing. The comment there says validation can still refuse the save and show a dialog. Even then, the coroutine goes straight on to OnDoCloseCar and CachedResources.ReloadCars. So a rejected save still closes the car and throws the work away. I can't easily get a success result back from the save call without changing its signature. Instead I note SaveCount before the call and compare it afterwards. If SaveCount hasn't changed, I fade out the LoadingScreen so the dialog can be seen and used, then yield break. This only works if SaveCount goes up on every successful save and never on a rejected one, so I still need to check that. A test should cover a rejected save, where the car stays open and the loading screen fades, and a good save, where the car closes as before.

Separately, the test-drive toggle calls Destroy(TestDriveCar, 1f). TestDriveCar is probably a component, so that call destroys only the component and leaves the GameObject behind. I'll destroy TestDriveCar.gameObject instead.